Two helper behaviours misbehave. When a fade-in starts on an audio source that is still fading out, the earlier fade-out probably keeps running and can drag the volume down or stop the source. Separately, a texture download that fails seems to be remembered, so a file that appears later is never fetched. A fade-in should win on its source, and a failed download should be retried on the next request.

In the audio test, I call Toolkit.FadeOut(source, 1), advance 0.2 seconds, then call Toolkit.FadeIn(source.clip, source, true, 0.8f, 0.5f) and run one more second. With the fades probably running as independent coroutines, the fade-out keeps lowering the volume and likely stops the source when it ends. So the fix is for a fade-in to cancel whatever fade is active on that source. The test checks that the source is still playing and that its volume is exactly 0.8 once the longer fade-out would have finished. That catches both a stop and a leftover volume change. The existing StopAudioClip checks stay after it, unchanged.

For downloads, DownloadManager.CachedTexture probably stores an entry per URL even when the fetch fails, so later calls return the cached null forever. Failures should be dropped from the cache and successes kept. The test asks for the URL before fish.png exists, lets 0.1 seconds pass, and then writes the file. The next call should return null because it starts a new download, and after another 0.1 seconds a texture is returned. The implementation in the other files still needs a look to confirm where the failure is recorded.